QueueManager keeps the API base URL it receives in a field named as if it held a database connection string. This misleads anyone reading or maintaining the printing queue code. The field's name should say what it actually holds, a server URL, and behaviour must stay the same.

QueueManager takes pAPIUrl in its constructor and stores it in mConnectionString. GetCommunicationWrapper then appends "/POSApp/Slips/" to that value to build a CommunicationWrapper. The value is a REST base URL, not a connection string, so the name is wrong and hides what the class talks to. I'll rename the field to mServerURL and update the constructor assignment, the empty check and the concatenation. It is private, so nothing outside this class should depend on it. The ArgumentException text "Connection string not set" still uses the old wording. I'm leaving it unchanged for now because callers or logs might match on it, but it needs a look.

In the same pass I'm tidying the communication class. I'm dropping unused lResult locals from the ExecuteAsync calls and comparing StatusCode directly instead of through Convert.ToInt32. I'm also replacing the literal 400 with (int)HttpStatusCode.BadRequest. None of this should change behaviour. A test should check that an empty URL still throws ArgumentException, and that a set URL still produces the same "/POSApp/Slips/" endpoint.